Now that every test runs on the single UI thread, tests that block on async account and update calls with .Result or .Wait() can hang. The UI thread stops pumping while it waits. Tests should wait for these calls, keep their results and failures, and never deadlock.

Today CheckForUpdates wraps PXUpdateControl.checkForUpdates(false) in Task.Run and reads .Result. The sign-in step calls AuthorizeAsync(...).Wait(). Both block the calling thread outright. The tests now all run on the one UiThread. Mono posts WinForms continuations to that thread, and its X11 driver reads display events only on the thread that pumps. If that thread sits in .Result, any continuation or window event the awaited work needs never runs. The wait then never returns. The Task.Run wrapper doesn't help, because the work running on the pool may still post back to the form's context.

I want one blocking helper, Await(), to use in place of .Result and .Wait() wherever tests run on this thread. While the task is unfinished, it keeps pumping the message loop, then returns the result. I'd rather not turn every test into an async test, because I can't be sure continuations would come back to this same thread. Await() should probably rethrow the task's own exception rather than an AggregateException, so assertion messages stay readable. It needs only a generic form, since AuthorizeAsync returns a result even where that result is ignored. The same swap is needed in the other test files that call RegisterAsync, ConfirmRegistrationAsync, AuthorizeAsync, SetCookieAsync and SetCustomerDataAsync. A test should pin down that the update check and sign-in finish on the UI thread without hanging, and still return the same values.